After a PvP match that moves the player to a new rank, the reward for that rank's tier is not reliably paid or checked. The player should be flagged as having pending PvP rewards, and opening the PvP menu should credit the tier's gold and clear that flag. This matters because players who rank up need to be paid reliably.

Today the rank-up test confirms the rank screen once input unblocks, presses confirm and goes back to the map. It never checks what happens to the reward for the new rank's tier. That reward is defined in PvP.json's RankRewards and should wait until the player opens the PvP menu. I want the flow to set HasPvPRewards on the hero after a rank change and then pay out through GWCollectRewardsLoader when the PvP menu opens. Server-side or loader code probably needs work so the tier data comes back and the gold is credited. I still need to look into which other files handle that.

The test should pin down several things. HasPvPRewards is true after the rank-up. Once the loader finishes and TierData is present, RewardTierCollected is at least the new Rank. Gold rises by exactly TierRewards.Gold plus any DefenseRewards gold, which may be null. The tier gold is positive, so a zero payout cannot pass by accident. Finally, HasPvPRewards is false afterwards.